Batch locks are mishandled in the scan main form. When document separation throws, the batch stays locked and nobody can work on it. Clicking in the page viewer unlocks the batch every time, even while it is being indexed or holds unsaved tree changes. That lets another user take a batch that is still in use. The lock should be kept or released to match the real state of the batch.

In DocSepTB_Click the batch is unlocked only at the end of the try block. If anything throws, the catch closes the progress bar, logs and shows an error, but the lock stays. I'll release it in the catch as well. The catch can be reached before _currentBatch is usable, so I guard with a null check. GDPictureViewer_MouseUp has the opposite problem: it calls UnlockBatch after every mouse-up, including one that made no selection. When the Index tab is active (bIndexTab), or when the batch has queued edits (IsDirty()), that click drops a lock the user still needs. I'll skip the unlock in both cases rather than remove the unlock entirely, so a plain viewing click behaves as it does now.

Tests should pin both cases. A rectangle drawn and filled into an index field should leave db.IsBatchLocked true. After a DeletePage that is not yet saved, a viewer mouse-up should still leave the batch locked. The separation failure path probably needs its own test too.